The menu entry that opens the Motion Tracker window never shows a checkmark, even while that dock view is open. Users can't tell from the menu whether the window is already open. The entry's checked state should reflect whether the Motion Tracker dock view currently exists, and it should be refreshed every time the menu is shown.

HandleMenuPopup already sets mOpenMotionTrackerGuiCommand.Checked from myVegas.FindDockView("MotionTrackGui"). But nothing in this class subscribes it to the command's MenuPopup event. Only Invoked is hooked up in GetCustomCommands, and the comment on the handler itself says the checkmark updates only if it is wired elsewhere. So the checked state stays at its default. The fix is to subscribe HandleMenuPopup to MenuPopup alongside the Invoked subscription and drop the now-false comment. Updating Checked inside HandleInvoked instead would go stale whenever the user closes the dock view another way. Computing it on popup always matches the current state.

The existing comment warns that these handlers are attached with +=, so calling GetCustomCommands more than once subscribes them again. The new subscription inherits that. A repeated popup handler only reassigns the same boolean, so it is harmless, unlike repeated Invoked. I'll leave the broader double-subscription question alone. A test or manual check should open the menu with the dock view closed, then open it again with the dock view open, and confirm the checkmark matches each time.